When someone is spectating and has no car of their own, both cars are remote and the empty slots in the scoring array stay zeroed, with a control value of 0. The player lookup takes one of those empty slots as the player. The named driver should be found instead, as already happens when every slot is marked remote.

The player lookup walks the 104 entries of vehScoringInfo and returns the first index where mIsPlayer is set or mControl equals 0. Here 0 probably means local control, but a slot that was never filled is also all zeros, so its mControl is 0 too. When spectating, the real cars carry control value 2 and an unused slot after them matches first. The lookup then returns an empty slot and never falls back to matching by driver name. I'll keep the mControl check but only accept it when the slot actually holds a scoring entry. I'd rather do that than drop the check, because a genuine locally controlled car should still be picked that way. HasScoringEntry needs a look, so I can confirm what it treats as populated.

In the tests, the existing all-remote case sets mControl to 2 on every slot. That hides the bug. I'll add a spectating case that starts from the noGameIndex edit and sets mControl to 2 only on slot 1, leaving the untouched slots zeroed. With that data, the lookup with "ben ode" must still resolve to "Ben Ode". The existing no_player assertion stays as it is.